When a test uses RunClosingDialogs, a dialog that is still open at the next timer tick, because it has not finished closing, is recorded a second time. Its text then shows up twice in dialogText, so tests that count or compare dialogs get wrong results. Each dialog should be recorded once.

Right now RunClosingDialogs starts a WinForms timer with a 200 ms interval. On every tick it goes through Application.OpenForms, adds the form's title and its collected text to dialogText, and calls Close on each form. A form does not always leave OpenForms before the next tick. It may still be in the middle of closing or waiting on its message loop. When that happens the same form is read again and its entry is added to dialogText a second time. So the list reflects how many ticks saw the form, not how many dialogs appeared.

I'll keep a HashSet of the forms already recorded. It lives for the length of the call and uses reference equality. Text is added only the first time a form is seen, but Close is still called on every tick. That way a form that hangs around still gets asked to close again. I'm deduplicating by form instance rather than by text, because two different dialogs with the same wording must still both be recorded. A test should open one dialog that takes more than one tick to close and check that dialogText gets exactly one entry for it.